The daily task panel does not match the intended quests. Quest 1 should track gold gained (500) rather than shots fired, and a new login quest (quest 5) should complete on its own when the player logs in. The activity total and reward boxes should reflect both.

Today, a player whose quest 1 counter is 500 for the current day ends up with 20 activity. Only box 1 is ready and box 2 stays locked. The login quest either does not exist or never gets marked done, so a fresh login adds nothing. I need quest 5 to count as finished once the player is in the lobby. That has to hold even when QuestDay already equals today, as in the test setup, so I can't mark it only inside the daily-reset path. I'll probably record it on the server at login and again whenever the daily quests reset, so a player staying online across midnight doesn't miss it. I'd rather not fake it as done in the client UI, because the activity and box claims are worked out on the server. I also still need to check where quest 1's progress is counted, so it goes up with gold gained and no longer with shots.

The lobby test should pin the visible result. Activity reads "40", and both task_1 and task_5 show finish. Boxes 1 and 2 are ready and box 3 is not. Claiming box 1 should still work afterwards. Other tests that expect exact activity numbers after a login will probably need updating too.